The duel screen can't offer a team leader the basic actions. A leader can't mark his team ready for battle, a player can't leave the duel, and nothing tells the screen that a leader with mates must hand on the lead before leaving. The screen also only hears about a new duel or a changed role, so other changes, such as readiness or preferences, go unnoticed. Duel management should expose these actions and announce every change so the screen stays current.

DuelManager has HasValidDuel, Duel, Refresh, and a setter that posts a message to MailMessenger in only two cases: when the duel instance changes, or when my role changes. A screen showing readiness, map or slots has nothing to listen to when those change. I'll add a general "duel changed" message posted on every set, after the specific ones, rather than a separate message per field. The server's team data now carries Ready, and DuelInfo's team exposes it, so the manager can answer whether the leader may set ready. That needs a valid duel, a leader role (not Member), my team present and not yet ready, and an opponent, meaning Team2 has a LeaderId. Setting ready goes through the API and then calls Refresh, so the success callback sees the server's new state. Callers should check the permission first, because the call reads Duel.Id directly.

For leaving, I clear the duel locally first and then tell the server with no callbacks. The player is out at once and the UI doesn't wait on the network. With no valid duel it does nothing and returns null. Whether a leader must hand on the lead depends on his team's Slots.Count being over one. Whether empty places count as slots still needs a look. Tests should cover three things: setting ready makes my team Ready after refresh and turns the permission off, leaving drops HasValidDuel immediately, and the change message arrives.